Saving an MLFB whose Z options arrive in a different order, such as ZA01B02 and ZB02A01, creates separate master-data entries. The same product should map to one record, so that searches and price lookups find a single entry however the options were typed.

Right now the save action looks up the existing Base_MLFB and Base_MLFB_MD with the Mlfb_Sort_Option exactly as submitted. Only after that does it normalise the code through SortZOption when the code contains "Z". So a second submission with the options in another order finds nothing. The MLFB_MD branch then treats the null Base_MLFB_MD2 as new, and the code probably gets inserted under its sorted form, which duplicates the record. The fix is to do the lookups after normalising. Then both finds, and everything after them, use the same key. I prefer moving the lookups over sorting a copy just for the query, because the later code already uses the mutated Base_MLFB.Mlfb_Sort_Option.

Codes without "Z" behave as before. Someone should still check that stored rows are already in sorted form. A test should save both orderings and then confirm that the MD management search returns exactly one entry.